The file-reading code in the confliction matrix reader has small clarity problems. There is an unused local in readFile. The parse loop casts each character to an int before comparing it to character literals. A makeVariable parameter is called "option" although it holds the variable's type. A tidy-up is wanted so the code reads as what it does, with no change in behaviour.

In readFile, tmp_Var is declared next to tmp_inVar, tmp_outVar and tmp_varIOcollection. It probably has no remaining use, so it is only noise and a likely compiler warning. I still need to check the whole method before dropping it. The parse loop does `int read = (int)line[pos]` and then compares read against ' ' and other character literals. Holding it as a char removes the cast and makes those comparisons plainly character-to-character, with the same results. I should confirm that nothing later in the loop relies on read being numeric, such as arithmetic on it or passing it somewhere that expects an int.

makeVariable takes (name, option, io) and passes option straight through as the second VariableData constructor argument. The doc comment speaks of a "different type or IO", so calling the parameter type matches its meaning. This is a private method, so the rename does not affect callers. Behaviour, including the first-registration-wins lookup in varCollectionDictionary, stays the same. A test should confirm that parsing a sample file gives the same variables and tasks as before.